When someone else registers a name in the moment between the availability check and pressing submit, the registration screen can miss the server's fast "name already registered" reply and show nothing useful. The server's error should always appear, however quickly it arrives.

Right now, on submit, Reg builds the request, calls GameManage.InitHhmjGameClient(-1) and m_GameClient.startUserReg, disables the button, and only then sets GameManage.GameState to Reg_ing. If the login server answers fast, as it probably does for a taken name, the reply can be handled before the state says a registration is in progress. The reply handling probably depends on that state, so the error label is probably never filled.

The smallest fix is to set Reg_ing before the client is created and the request goes out, so any reply sees the right state. I'd rather do that than add waits or retries on the reply side. SetBtn_RegVisable still runs after the send, and its ordering against a very fast reply may need a look.

The test should check availability first, then have the name taken, then submit. It should expect Reg/lable_Tips2 to read "该用户名已被注册，请换一个".